The game's particle effects draw nothing, and they have no way to match the 3D camera the models use. The camera's view and projection are private inside the drawing helper. Bursts need to line up with the craft and the checkpoints on screen, so the particle code needs the same camera setup.

Right now DrawUtils holds the camera as two private static readonly matrices, m_view and m_projection. The view looks from (0, 0, 1000) toward the origin, and the projection is a PiOver4 perspective at 1280/720. Only DrawModel uses them, to set each BasicEffect's View and Projection. The new particle systems built from the particle definitions need a view and projection passed to SetCamera. If I build a second copy of the camera matrices, the two will drift apart the first time someone adjusts the camera.

So I'll make the two fields public as View and Projection and keep them readonly, which stops callers from changing the shared camera. DrawModel will then use the renamed fields, and its behaviour stays the same. Nothing else in this file changes. Particle's constructor can pass DrawUtils.View and DrawUtils.Projection straight in. A check worth keeping is that a particle emitted at a model's world position shows up on top of that model on screen.